Nothing verifies that options changed on the config screen actually survive. A player who sets BGM volume, mutes sound effects or turns on auto-battle should find those same values when the screen next opens, read from the saved file and not from memory.

The tests here drive screens through Login and Place and inspect state afterwards, but none covers the options screen. ConfigControl exposes BGMVolumeSlider, SEMuteButton and autoBattleToggle. It probably writes them into LocalSaveData when they change, or when the screen goes away, and reads them back on open; I still need to check which. That matters because Unity's Destroy is deferred, so a save done in OnDestroy may not have run by the time the next screen opens. Replacing Data.Instance.local_save with a fresh LocalSaveData throws away the in-memory copy, so a passing test proves the values came from the file.

The test sets the slider to 0.25 and turns on auto-battle. It flips the mute button instead of forcing it, but then expects the button off and LocalSaveData.Instance.se_mute true. That assumes the button starts on and that on means sound playing, which I should confirm. Checking both the widget and the saved flag pins down that mapping too.